The hit-test in ScreenMask keeps its "is the pointer inside an allowed area" result in a variable called bResult. The name says nothing about what it holds, which makes the raycast toggling harder to read. Rename it to something descriptive, with no change in behaviour.

The method takes eventData.position and walks _screenArea. For each Vector4 it works out left and bottom edges, with bottom being Screen.height minus v.w. It checks whether the point falls inclusively between left and v.x, and between bottom and v.y. On the first match it sets a flag and breaks. Afterwards, if maskBtn exists, it sets maskBtn.raycastTarget to the negation of that flag, so the button stops blocking inside an area and keeps blocking outside. The flag is called bResult, a Hungarian-style name that only says it is a boolean result. The reader has to follow the loop to learn what it means.

I'm renaming it to inArea. That matches the existing comment, and "!inArea" now reads the way the intent is meant. It is a purely local rename in three places: the declaration, the assignment in the loop and the final negation. Comparisons, the early break and the null check on maskBtn stay as they are, so nothing else in the project is affected. Behaviour is identical, so no new test is needed. Any existing check should still show the button passing clicks through inside an area, including exactly on an edge, and blocking them outside.